The shared UI helper class mixes naming styles for alignments, anchors and button members. Some calls ask for `CenterAligned` text alignment, `LeftUp` and `RightDown` sprite anchors, `SetColor` on an image button, or `maxTextLength` on a state button. Other places in the same class already use `Center`, `setColor` and `textMaxLength`. Other pages show the same drift. The project should build again, and every helper and caller should use the one agreed set of names. Buttons, dialogs, tips and card stars must keep the same positions and alignment they have now.

Almost every factory in this class passes a text alignment to a child: `CreateImageButton`, `CreateTexButton`, `CreateTexButton_ScreenPos`, `CreateTextButton` and `CreatText`. It does this through default parameter values and through explicit arguments in the message-box, tip, blink-text and three-button dialog builders. All of them currently spell the centred value `SpriteText.Alignment_Type.CenterAligned`. At least one caller in another page already spells it `Alignment_Type.Center`, though it passes `Anchor_Pos.Middle` next to it. So the class and its callers disagree, and the class likely fails to compile against the current `SpriteText` definitions. That still needs a look, but it would explain why the file sticks out.

The same drift shows in a few smaller spots. `CreatBgFullScreenWithColor` calls `img.SetColor(color)`, but a few lines later `CreatBlackBg` calls `img.setColor(...)` on the same `ImageButton` type. The state-button factory assigns `btn.maxTextLength`, while the image-button factory's own parameter is named `textMaxLength`. Two `Goblin.CreateSimple` calls use `GBE_Anchor.LeftUp` and `GBE_Anchor.RightDown`. Elsewhere the anchor set is moving to the `Upper…`, `Middle…` and `Lower…` form: `UpperCenter`, `MiddleCenter`. Here the two become `UpperLeft` and `LowerRight`.

I'm going with a plain rename to the agreed names everywhere, not compatibility aliases. I could add obsolete enum members or a `SetColor` wrapper so old spellings keep compiling. But that keeps two names per value alive, and the other pages are being moved in the same sweep anyway. Duplicate enum members would also make switch statements and string-based lookups behave oddly. One spelling per value is the point of the exercise.

The edge cases are about meaning, not syntax. `CenterAligned` must map to the value that really centres text, not to something like a justified mode. `LeftUp` must become the upper-left corner and `RightDown` the lower-right corner, so the equipment-type icon and the grade stars on card heads do not jump. The default arguments on `CreateTexButton`, `CreateImageButton`, `CreateTextButton` and `CreateTexButton_ScreenPos` matter most, because many callers rely on them without passing an alignment. If a default is wrong, every plain button changes at once. I'll also check `maxTextLength` against `StateButton`'s actual field. Renaming it to `textMaxLength` only works if that field controls the same text-width limit. Otherwise long labels would wrap differently.

Beyond this file, every page that still passes old spellings has to move too. That includes `Anchor_Pos.MiddleCenter`, `Middle`, `Top`, `Left` and `MiddleLeft`, `Alignment_Type.Middle`, and `GBE_Anchor.Center`, `UpCenter` and `MIddle_center`. A project-wide search for each old name is the way to catch them, since a single leftover breaks the build. Serialized scenes or prefabs may store these enums by integer. If the underlying values changed order, that would need separate handling. I'll check that the renames didn't reorder the enums.

For verification, the minimum is a clean compile with none of the old identifiers left anywhere. Beyond that, a quick visual pass should confirm the results. The confirm/cancel and three-button dialogs should still centre their labels and titles. The full-screen coloured background should still take its colour. The tip list should show centred yellow text. Card heads should still draw stars from the lower-right anchor. A small test that reads the defaults back and checks that `CreateTexButton`'s alignment is the centred value would pin the most widely used default.